Minimizing the OneTime main window hides it to the tray, which is intended. The trouble is bringing it back. While the hidden form is still minimized and is being shown again, it can get another resize before it is restored, and that hides it a second time. The window should stay visible when brought back from the tray, and minimizing it later should still hide it as before.

Today MainForm_Resize raises HideFormRequest on every resize in which WindowState is Minimized and a handler is attached. Showing the form again from the tray probably happens while it is still minimized, and that can fire Resize first, before the window is restored. The handler reads that as a new minimize and asks to hide again, so the window can be hidden the moment it is asked to appear. The cause is that Resize cannot tell a real minimize from resize noise while the form is shown back.

I want the hide request to go out once per minimize. A private hideRequested flag does this: it is set when the request is raised, and a minimized Resize does nothing while it is set. It has to be cleared at a point that only comes once the user has the window back. Activated fits, since the form only activates once it is visible and focused. Clearing it in the tray restore path is another option, but it would leave other ways of showing the form, such as a restore from the taskbar, unhandled. I have to wire the Activated handler in InitializeComponent next to Resize. One edge case: if the form minimizes and never activates afterwards, the flag stays set, but the next activation resets it. A test should minimize the form and check that HideFormRequest is raised once, that a second minimized resize does not raise it again, and that after Activated a fresh minimize raises it again.